In the NDEF record writer, the local that holds the long-form length is called `payload`. That reads as if it held the payload bytes themselves, not their count. It should be renamed so readers can see it is a length. Encoding behaviour must not change.

In the long-form branch, the code casts `rec.Payload.Length` to uint and stores it in a local named `payload`. It then writes four bytes to `_msRaw`, big-endian, by shifting right 24, 16 and 8, with the last byte masked by 0xFF. The name clashes with `rec.Payload`, the byte array, right next to it. Someone skimming could think the shifts act on the data, not its size. I am renaming the local to `payloadLength`, which matches the comment about writing the length. This is part of a wider clean-up of unclear names in related files.

This is a pure rename inside one block, so the byte order, the shifts and the cast stay the same. The short-form path and the IL/Id-length handling below it are untouched. A test should check that a 300-byte payload still serializes to 00 00 01 2C, as the comment says.